The customized export reads each channel's NDC data file path from the BTS MySQL database, which the middle machine writes. That lookup now lives under the Offer SQL namespace, and the export's two NDC path lookups should resolve to it. They are the lookups for step-layer data and for record data. It matters because the export must keep building and stay aligned with the completion check and throw analysis, which use the same database lookup.

The export code builds single-channel step-layer data and record data. Both paths open an NdcFile and call OfferSql.MysqlBts.GetNDCFilePath(chl, nTestID, out ndcFilePath). If that call fails, they log an error naming the channel remark and bail out, returning null in one method and plain return in the other. The file also imports AutoLineLogistics.Offer.OfferChlInfo. The bare OfferSql prefix probably resolved through that import. I can't tell exactly how, because a using-namespace directive does not bring nested namespaces into scope. The database helper now sits in the AutoLineLogistics.Offer.OfferSql namespace, so that prefix no longer reliably points at it.

I'll write the call as Offer.OfferSql.MysqlBts. From inside the AutoLineLogistics.Process.Export.Customize namespace, Offer binds to AutoLineLogistics.Offer through the enclosing namespace, so the name is unambiguous. The completion-check and throw-analysis code use the same form, and matching it keeps the sites consistent. A bare MysqlBts through the existing OfferSql using would also compile, but it is more fragile if another type with that name shows up. I'll drop the OfferChlInfo import. I still need to confirm that nothing else in the file depends on it. The behaviour stays the same: the helper returns false for a blank or whitespace path, and the existing error messages and early exits are kept. A test should check two things: a channel whose path lookup comes back empty logs the failure and aborts, and a valid path still opens the NDC file.